The ruler annotation's drawing code is hard to read because its variable names and comments contradict what the code does. The perpendicular offset's x component is stored in a variable named for y and the y component in one named for x. One comment calls this "normalized y direction", and the start-point gauge comment says "line2". Anyone checking the gauge or tick geometry has to untangle this first. I want the names and comments to describe the values they hold, with any needless aliases gone. What the ruler draws must stay exactly the same.

The path-building code first normalises the ruler direction into lx and ly. It then builds the perpendicular as (-ly, lx). It stores -ly in a variable called uy and lx in one called ux, and every AddLine call uses uy as the x offset and ux as the y offset. The result is geometrically correct: the gauge lines at both ends and the large and small tick marks all come out perpendicular to the ruler. But a reader sees "X + uy" and "Y + ux" and reasonably suspects a swapped-axis bug. The comments make it worse. The ux line calls it "normalized x direction", which is misleading because ux is the y component of the perpendicular. The gauge line at the start point carries a "line2" comment that no longer means anything.

I'll rename so that ux holds -ly and uy holds lx, and use ux for every x offset and uy for every y offset. That covers both gauge lines, the large ticks and the small ticks. The same values land in the same coordinates, so the output path does not change. I'll also rewrite the comments to say "perpendicular x/y direction". The start gauge comment gets the same wording as the end gauge, a line perpendicular to the measurement line and centred on its point.

I considered leaving the names alone and only fixing the comments. That would keep the mismatch between name and use at every call site, which is the real trap. Just before the small-tick loop there is also a local smallLength that just copies smallTickRatio. I'll drop it and use smallTickRatio directly, since the alias adds nothing. The pie-drawing code has a similar naming problem: the value returned from FindAngle is called ratio even though it is an angle. I'm renaming it to angle in the same pass.

The risk in a rename like this is swapping only some of the uses and quietly rotating a gauge or tick by 90 degrees. So I'll go through every AddLine that touches these offsets, not just the first one. A regression test should build the path for a horizontal ruler and check that the gauge and tick segments are vertical. A second case with a diagonal ruler should show that each segment is perpendicular to the ruler and centred on its point. Comparing the path points against the current output is the most direct proof that nothing moved.